The supplier edit dialog does not fit this project. It uses supplier and extra-info field names, helper routines and grid column names that the project's data layer does not have. Its behaviour also depends on operation-mode codes that nothing here passes in. As a result, adding, copying or modifying a supplier cannot work as intended. Extra contact entries cannot be loaded, edited or saved. Pressing Enter does not trigger OK. The dialog should work against the project's own supplier model, services and operation modes, with the existing save rules kept.

Right now the dialog builds an `_oSupplier` from the form fields and sets `strErr` before each assignment so the catch can name the field that failed. It then saves the supplier and its extra entries. It decides what to do by comparing `_strOperatorType` with codes like "CGBHGL_GYSZL", "YHYSYSGL_KHGL", "QXXSYSGL_GYSGL_ZHSF" and "QXXSYSGL_GYSGL". The edit path reads the ID only under the first two. Save-as-new and the opening-payable mirroring fire only under "QXXSYSGL_GYSGL_ZHSF". Holding extra entries in `ListSupplierAppend` until Save happens under either of the last two. None of these codes matches how this project opens the dialog, so the branches never run as meant.

The data names are off as well. The project's `o_Supplier` uses `供应商ID`, `拼音码`, `供应商备注`, `已停用`, `默认供应商`, `默认资产分类ID` and `期初欠款额`. The dialog writes `ID_供应商`, `拼音`, `备注`, `是否停用`, `是否默认`, `默认付款方式` and `应付余额`. Extra entries use `信息` and are keyed by `信息ID`, not `内容` and "LXR". The helpers it calls also need checking. `SZSPinYinMa.Str`, `s_基本方法.strToDecimal`, `Replace`, `FunctionKeys` and the `biz_Supplier` extra-info methods probably have no counterparts here. The project offers `My_数据转换.ShuRuMa`, `DataType.strToDecimal`, `CommonBiz.To_过滤特殊字符` and `biz_SupplierAppend` with `Add`, `Query_osByCond` and `Query_oByID`. So I'm mapping each field and call to the project's equivalent, keeping the conversions as they are. The purchase discount stays divided by 100. An empty ID still becomes int.MinValue.

For the modes, I could swap in new literal strings at each spot. But the four checks already disagree about which codes count as "new", and the sibling supplier form has the same problem with "新增"/"修改". I'd rather route every new-or-copied decision through one `Is新增()` check, shared with that form, and use "Modify" only where the existing ID is parsed. Then the save-as-new reset, the payable mirroring, and the choice between holding entries in the list or saving through the child dialog all agree. I'm inferring that `Is新增()` covers copying too. I need to confirm that against how the callers set `_strOperatorType`.

There are some edge cases. On a new save, `应付额` and `期初欠款额` both take `期初应付额`, and both the ID and `lngRes` go to 0. The returned ID is written back before the extra entries get their `供应商ID`. A failing `Add` still stops the loop with the supplier and earlier entries already saved. I'm keeping that behaviour, not fixing it here. When the grid reloads, the filter should convert `ID_供应商` with `DataType.strToInt` instead of pasting the raw string, so an empty value doesn't produce broken SQL. For Enter, `btn_Ok.PerformClick()` runs the button's normal handler.

Other places need to move with this. The sibling supplier form switches to `Is新增()` and to `biz_SupplierAppend.Delete` by `信息ID`, and its pinyin step switches to `My_数据转换`. Whoever opens this dialog has to pass the new mode values. The payment dialog reads `默认资产分类ID` as the supplier's default payment method, which matches the combo I'm now saving into. The grid's column names in the designer need checking too: "信息ID", "供应商ID", "名称", "信息".

A test should open the dialog in new mode, enter an opening payable and a blank pinyin, and add two extra entries. It should then check that the supplier saves with ID 0. It should check that `应付额` and `期初欠款额` equal the opening payable and that the pinyin is filled and upper-cased. Both entries should carry the returned ID. In "Modify" mode, it should check that the ID is parsed, that a discount of 15 is stored as 0.15, and that editing a grid row loads the entry by `信息ID` and then reloads the grid.